Several scripts use profane identifier names, such as the field behind MonsterDisplay.TopCenter and a few locals and fields elsewhere. These names are unprofessional and say nothing about what the values hold. They should get descriptive names, with no change in behaviour.

In MonsterDisplay, the private field behind TopCenter is named fuckTag. It lazily holds a child GameObject created at the display's position and parented to it, so it moves with the display. The name says nothing about its role. Since the property is already called TopCenter, I'm naming the field topCenter_, which matches the trailing-underscore style I'm using for shadowKey_ in MarketUICallbacks. The field is private and only touched inside this getter, so the rename stays local. The public TopCenter property keeps its name, so callers don't change.

I'm leaving the GameObject name string "Fuck" as it is for now. Something might look the object up by name, and I need to check that before changing it. The same kind of rename goes into PlaceableObject (waited), MonsterScript (tagPosition) and MarketUICallbacks. There is nothing new to test beyond a clean compile and the lazy creation still returning one cached object.